Two pieces of server data are never picked up by the client. The reputation values in the player data answer do not reach the balance's reputations, and the chest the server returns with a clan raid fight is never shown as the raid's item drop. Both should mirror what the server sends, with a personal raid showing no chest and nothing stale left from earlier.

When parsing the player data answer, I read the quest points offer and then go straight to the clan war, so answer["reputation"] is ignored. I'll clear balance.Reputations and fill it from the array, keyed by each group's id with its value. Clearing first matters because the answer can arrive more than once per session, for example after switching accounts. Without it, groups from the last load would stay behind.

SendFight only stores the enemy team from the raid_fight answer, so itemsDropAfterRaid keeps whatever it held before. I'll turn the callback into a block that also clears that list and adds itemsDB[id] for each entry of answer["chest"]. The chest holds item ids, and a personal raid sends none. An absent array should read as empty, which leaves the list empty rather than stale. An id missing from itemsDB would probably throw, so I still need to confirm that the server only sends known ids. A test should check that a clan fight fills the drop list from the chest and a personal fight empties it. It should also check that reloading player data replaces the reputations instead of merging them.